Sensitive query parameters in snapshot query strings are not reliably masked when the query string is passed without its URL. System.Web supplies the query string without a leading '?', while ASP.NET Core includes it. For a sensitive-URL rule that names "password", both "password=secret&x=1" and "?password=secret&x=1" must come back with the value masked and the rest unchanged, so captured data never exposes it.

In scrubQueryParams, the complete flag separates a full URL from a bare query string. For a full URL the code finds the '?' with IndexOf and returns early if there is none or if it is the last character. For a bare query string it always sets queryParamIndex to 0, which assumes a '?' at position 0. The rest of the method probably parses from just after that index. With ASP.NET Core's "?password=..." that works, but with System.Web's "password=..." the first character is probably skipped, so the first parameter name no longer matches and goes out unmasked.

My fix: in the bare-string case, use 0 only when the string starts with '?' and -1 otherwise, so parsing from index + 1 starts at the first character. The early return for -1 then has to apply only when complete is true. Otherwise a bare string with no '?' would be returned untouched, which is worse. The "'?' in the last position" check stays. A lone "?" still returns unchanged. An empty string gives -1 == Length - 1 and also returns unchanged, which is fine. A test should call scrubQueryParamsWithoutUrl with a CONTAINS "/login" rule on "password" and pin both forms. It should check that the value becomes "*****", that the leading '?' is kept when it was present, and that "&x=1" is left alone.